The password validation helpers use a local named `regex1` and wrap it in needless parentheses before calling `Matches`. The name says nothing about what the pattern checks, which makes the code harder to read. It should have a descriptive name and plain call syntax, with no change in behaviour.

Both validation paths build a `Regex` into a local called `regex1`. One path takes its pattern from `regEx`, and `IsValid(password, username)` uses a hard-coded pattern. Each then evaluates `(regex1).Matches(password).Count > 0` into `match`. The extra parentheses do nothing, and the numeric suffix suggests there might be a second regex, but there isn't one. I'll rename the local to `passwordRegex` in both places and drop the parentheses, so the match line reads as a normal method call.

I'm deliberately not touching anything beyond that. I'm leaving the patterns, the bad-password check, the username containment check and the `Matches(...).Count > 0` test exactly as they are, even though `IsMatch` would be tidier, so the results stay identical. The rename is local to each method, so no callers are affected. Any existing tests on valid and invalid passwords should keep passing as they are. If there are none, a test that runs both methods over a few sample passwords and checks the same results before and after would confirm the refactor.